Under a comma-decimal culture such as German, period-decimal amounts are misread. Typing 350000.50 as the sale price, or reading back a stored related-disposition amount shown as 200000.00, yields a value about a hundred times too large, because the period is taken as a thousands separator. Such amounts should keep their intended value whatever the Windows regional settings are.

Today PlainNumberBox.Value tries decimal.TryParse with NumberStyles.Currency under CultureInfo.CurrentCulture, and only falls back to InvariantCulture if that fails. The comment there says this lets "1234.56" through under a comma-decimal culture. It does not work that way. Under de-DE the period is the group separator, and Currency style accepts group separators loosely. So "350000.50" parses as 35000050, and the invariant fallback never runs. The editor that shows the line 30 amount as "200000.00" hits the same problem when ReadInputs reads it back.

I won't just swap the order to invariant first. That would misread real German input like "1.234,50", or turn "1.234" into 1.234. Instead I will check the text with a regex for the current currency group separator not followed by exactly three digits and then a non-digit or the end of the text. If it finds one, that separator cannot be a real grouping, so I skip the current culture and parse with invariant. I'll move this into a static TryParseAmount helper so other readers can share it, and make null text safe. "1.234" stays ambiguous and keeps the current-culture reading.

The test should set de-DE and restore the old culture in a finally block. It should check that lblSale shows "$350,000.50" after RefreshAll, and that ReadInputs keeps cumulativeAmountRealized at 200000.